Opening a model only to read it still creates a database writer on the connection, even though nothing gets written. Loading a model should set up a writer only when the caller asks for write access. Read-only use then carries no write setup.

Right now GetModelData opens the connection, builds the whole-model reader, loads the EA profile and then always calls GetEaDbWriter on that connection. It does this whatever the caller intends. The file, database and shortcut model sources all know the ConnectionMode when they call in, but they never pass it along, so the service has no way to tell a read apart from a write. I'll add a ConnectionMode parameter to GetModelData that defaults to Read, and only create eadbWriter when mode.HasFlag(ConnectionMode.Write). Otherwise it stays null.

I'm using HasFlag instead of an equality check because modes combine, for example with IncludeInternalProfiles. A mode that mixes Write with other flags must still get a writer. The default keeps any other callers compiling, but they then read without a writer, so they need checking. The three model sources should pass mode through. The code further down that uses eadbWriter has to handle null, and that still needs a look. Tests should show that a writer is created for write modes, including combined ones, and that none is created for read-only modes.